Code that fetches the Player from the service locator is cluttered: the boss setup casts a result that is already typed as Player, and the upgrade system looks up a Player it never uses. Remove this noise without changing how either behaves.

BossController.Start gets the Player through ServiceLocator.Instance.GetService<Player>(), then runs the result through "as Player" before reading its transform. The generic call should already return a Player, but I still need to confirm its signature. If it does, the cast adds nothing but noise. Dropping it leaves the failure mode the same. If no Player is registered before this Start runs, the code still ends in a null dereference on transform, just as the existing comment warns. Adding a null check here would be a separate change in behaviour, so I am not adding one.

In UpgradeSystem, the local "pl" is assigned from the same service but never read, so I am removing it too. Other callers probably repeat the cast, and I want to sweep for them. There is no new behaviour to test. A compile check, plus a quick play of the boss fight to confirm the DoDamageToPlayer and RunAwayFromPlayerBoss states still target the player, is enough.